Two problems in the shop's customer and message pages. When a customer puts characters such as "&" or "<" in their name, the owner's order detail page shows them as raw markup instead of the literal text. A shop owner can also open a message detail page with another shop's message id, read that customer's message and send a reply into it. Names should show exactly as typed, and each shop should see and answer only its own messages.

The order detail page in ManageShop probably writes the customer's name from changecustomdetail.aspx into a div without encoding it, so "Tom & Jerry <2>" turns into markup. companymsgDetail.aspx probably loads the message by the msgid query value alone and never checks that it belongs to the logged-in owner's shop. The reply path, Button3 to open the reply box and then Button1 with TextBox1, probably writes against that same id. The fix belongs in the page code. Encoding where the name is written fixes the display for every way the name gets stored. Checking shop ownership on every msgid lookup, not only on the list page, also covers the reply path.

I'll add tests to the existing flows. In the order test, the customer changes their name to "Tom & Jerry <2>". The owner opens the order through its link on OrderMag.aspx and must see ">Tom &amp; Jerry &lt;2&gt;</div>", which pins down that each of &, < and > is encoded once. In the message test, a second trial shop opens companymsgDetail.aspx with the first shop's msgid. The original text must not appear, and a uniquely tagged reply it tries to send must not show up in the customer's customMsgList.aspx. I use a unique string so that no earlier data can match it.